A lost network connection while a call is being torn down can end that call a second time. Also, a call with no call info yet that is not on this device gets the wrong status line. The call should finish exactly once, and such a call should read "Connecting...".

FinishCall is an async void method. It sets IsFinishedCall only at the very end, after OnCallFinished. OnNetworkConnectivityChanged relies on that flag so it does not finish the call twice. Whatever runs between the start and the end of FinishCall, probably including awaits, leaves a window where the flag is still false. A connectivity drop in that window starts a second teardown. Setting the flag as the first step after logging closes that window. I prefer this to adding separate guards in the handler, because the existing check already expresses the intent. The comment needs updating to say the flag is set first. Anything that reads IsFinishedCall expecting the call to be fully cleaned up still needs a look.

In the status getter, the "Connected..."/"Connecting..." branch runs only when CurrentDeviceCall is true. A call whose CallInfo is still null but is not on the current device falls through to the code below. That code probably assumes CallInfo exists. Entering the branch whenever CallInfo is null gives "Connecting..." there, and incoming calls still return null first. Tests should cover a null-CallInfo, non-device call showing "Connecting...", and a connectivity loss during FinishCall not finishing the call twice.